The duel game mode exposes three public read-only properties, IsStarted, IsFinished and Result, that nothing in the game itself appears to read. The multiplayer tests lean on them to check how a duel ends, so they are tied to the mode's internal bookkeeping rather than to what the player sees. I want that surface gone from the duel mode. The tests should check a duel's outcome only through visible effects: the win, lose and draw views, the game model's won or failed flags, the rewards, and the countdown. This keeps the mode's public surface small and the tests honest.

The duel mode keeps private flags _isStarted and _isFinished, plus a _result field that Finish(DuelResult) fills in just before it calls _gameController.OnFinishGame(result == DuelResult.Won). IsStarted, IsFinished and Result just return those fields. As far as I can tell, only tests read them, so the stored _result is dead weight. I will drop the three properties and the _result field. I will keep _isStarted and _isFinished, because the mode probably still uses them internally (TimeLeft, for instance, branches before computing the clamp). Finish keeps taking a DuelResult, so the enum stays.

Every assertion on Result in the duel result tests already sits next to checks that say the same thing observably. A win shows GameWon and the win view, a loss shows GameFailed and the lose view, and a draw shows GameFailed with the draw view. The draw view is the only thing that tells a draw apart from a loss, so that check has to stay. Where the timed-loss test asserted that the duel was not yet finished at 1.1 s, I will assert that the lose view is not yet active. In the win test, the "not finished" check before the foe falls adds little, so I will drop it. In the network test that waits for the foe to report ready, IsStarted becomes a check that TimeLeft has dropped below 120f, meaning the clock is running.

The test here where the foe leaves mid-duel duplicates the network test, which already has the foe leave and then asserts that the win view shows and the room is left. So I will remove it here, along with the now-unused _foe field. I also need to search the project for any other callers of the three properties before removing them.